Reference buffers do not round-trip cleanly through the buffer window. After a spectrum is copied into a reference slot and saved, loading it back should give the buffer exactly as it was copied: calibration override still on, the same graph colour, and visibility matching the window's Show toggle. Generating the simulator spectrum for a filtered buffer that has never been drawn must work. Changing the "Th Ser" colour must not repaint a References button, since it has none. Browsing again while the file dialog is open for another buffer must retarget it. Tests should pin all of this down.

Today cSpectrum keeps SpeCache and SpeEx as plain fields that only Prepare fills, and Prepare usually runs from drawing. Any code that reads SpeCache on a buffer that was never drawn, such as btn_GenSpecSim on a buffer with Filtered set, probably sees Nothing or stale data. I am turning both into read-only properties that call Prepare before they return their backing arrays. Prepare then rebuilds SpeBG each time it runs with BGsub or BGShow set, instead of treating Nothing as the rebuild signal. Callers no longer have to remember to call Prepare, and the `SpeBG = Nothing` resets in the CoreTests lines go away. I could instead add Prepare calls at each caller, but any caller I miss would break the same way again.

For the save and load, the copy path in Form_buffer calls Save_INI with False. I take that to mean the .tmi file leaves out what makes up the copied state, so it now passes True. "Show" leaves SettingNames, because visibility belongs to the window's Show toggle and should not come from the file. Since the calibration window's Active button is the real switch, mCalib_Active becomes a property that reads and writes Form_Calib.btn_Active.Checked. CoreTests checks that btn_CalibOverride on the current spectrum flips the same calibration.

In BufferTests I record the colour, click btn_load, and assert that CalibOverride, GraphColor and Show all match. I set Filtered on buffer 14 and click btn_GenSpecSim again, which must not throw. Form_color.Apply(207, Green) must leave Refs_btnCs(0) unchanged. Picking buffer 17 and browsing while the dialog is open must change its title to "Load into Ref10" and list newer.tms. The colour and browse behaviour live in code I still need to check.